The displayed volume loses precision whenever a volume rate is configured. The raw measurement is rounded to three decimal places before the cubic rate is applied, so small volumes are scaled from a rounded number and come out wrong. The shown volume should come from the full measured value so that it is accurate.

Right now the handler formats `fusionResult.VolumeInfo.VolumeValue` with "#0.000", trims the trailing zeros and the dot, and assigns that to `VolumeInfo`. It then computes `volume` by running `Convert.ToDouble` on that `VolumeInfo` string and multiplying by `volRate` three times. The string round trip is the problem. Any digits past the third decimal are rounded away before the cube of the rate multiplies them, so the error grows with the rate. With a rate of 10, the error is multiplied by 1000. It also makes the calculation depend on parsing text that was only formatted for display.

I will compute `volume` directly from `fusionResult.VolumeInfo.VolumeValue`. I will keep the early unscaled assignment to `VolumeInfo` as it is, because its PropertyChanged behaviour is documented. The comment above it should stop claiming the value is parsed back.

The `volRate == 1` branch that cuts to an integer should keep working on the unrounded value. A test should feed a volume with more than three decimals and a rate of 10. It should check that the scaled result reflects the full value and not the rounded one.